The end-of-day run for standing instructions is not covered by a test, and when it fires due instructions it does not get the ledger heads it needs for the operation. Due instructions should run from the right source account: they either post a balanced voucher and move to the next due date, or, if the balance is short, stay at the same date, are marked failed, and have the reason recorded in the task status.

When the EOD job looks up an operation's heads, its helper Fn_SAM_sSelOprsOptions calls SAM_sSelOprsOptions with the operation ID and an empty settlement option. The standing-instruction posting needs each head's OptnTypeID together with GLHeadID and GLHeadIdCD. SAM_sSelGLHeadDetls probably returns exactly those columns for any option, so I will point the helper at it and pass it the extra empty argument it takes. I am keeping the helper's name so its callers do not change. The same helper exists in two classes, so both need the same fix. I also still need to check that the other callers of these helpers only read columns the new procedure returns.

The test runs ClsDALSISettings.FnReturnBOXML for business date 2026-12-15. It uses seeded fixtures: EODSI01 draws on an account with enough balance, and EODSI02 on one without. It pins down the following. The balances end up 700, 300 and 100. EODSI01 goes to status S with next date 2027-01-15, so the date advances one month. EODSI02 goes to F and keeps 2026-12-15. The voucher tied to EODSB11's ledger header balances at 300.00 on each side. The failure message is stored in SAM_tTaskStatus under the instruction ID. The task history for "Standing Instruction Settings" reads Completed, Started, Failed, Started, which shows that a failure in one instruction does not stop the next.